A graph's file transform builds the x variable's override from its axis's overridden units, but the wrong things go into it. The preference index goes in as a bypass-conversion setting instead of a units index, and the override goes on the axis layer instead of the local one. A date axis also reports the wrong date format before its scale is calculated. Exported graph data should carry the chosen units and index on the local layer, and date axes should format as plain dates. The Jobs tests should cover both.

Right now GraphTab.MakeVariableOverride copies the axis's main units. It then stores axis.OverriddenUnits.Preference under OverrideSetting.BypassConversion, which is a preference index mislabelled as a bypass flag, and sets the result on VariableOverrideType.Axis. The clearing paths, with no axis or no override, also clear the Axis layer. I am switching the setting to UnitsIndex and both the setting and clearing paths to VariableOverrideType.Local, so the override is written and cleared on the same layer. I am also fixing the comment above it. Moving only the set and not the clears would leave a stale local override behind. The multiplier settings, taken from MultiplierType0 onward, stay as they are. Separately, AxisDefinition.DateTimeNumberFormat returns NormalDateTime before ScaleCalculated is true. That fallback should be DateTime, and the comment should say so.

GraphTab is WPF and can't run under Mono, so the test in the Jobs tests builds the same override by hand. It picks the temperature variable's units with Preference 1 and adds MainUnits and UnitsIndex from cloned document preferences. It sets that on a VariableWithOverride at the Local layer and asserts the same instance comes back from the Local layer. It also asserts that a new horizontal AxisDefinition reports DateTime before any scale is calculated. An unrelated Ares G2 change checks RunState.Running rather than RunningExternal before updating FTP scalars. I'm leaving that to its own review.